There is no test for what happens when a new calculation type is added from the input screen and OK is pressed in Form08 without choosing a type. It should be refused with the default 桝取本 mode's message, "分割数が0です。", and no item should be added. A regression here would quietly add a broken item, so this behaviour should be pinned down.

From Form02入力画面, the 計算タイプの追加ToolStripMenuItem_Click handler opens Form08計算タイプ. If btOK_Click runs without a type chosen, the form probably validates against its default mode, which I take to be 桝取本. That check reports "分割数が0です。" and stops the add. Nothing covers this path today, so a change to the default mode or to the validation could let an empty calculation type into the list without anyone noticing.

I'll add a test next to the existing ones that drive the main form. It uses the 操作 helper, which collects the messages shown and hands each opened form to a callback. In that callback I call btOK_Click only when the form is a Form08計算タイプ, and I close the form in a finally block so a failure can't leave a dialog open and hang the run. The test should check the exact message sequence, a single "分割数が0です。", and check that 項目(main) is empty, which shows nothing was added. The production code needs no change.